The run-length list used by the planning grid drifts out of its normal form and gives wrong answers. Converting a range that covers a whole run can leave two equal runs side by side. Removing items across a run boundary can leave empty runs, runs starting before the removed index, or equal runs that never join. IndexOf can report the end of the list or throw on null items. The windowed RangesOf ignores its window. SetOf returns a malformed set. Equals and GetHashCode fail on null items. Every operation should keep the list well-formed and null-tolerant.

The list stores runs as entries with a FromIndex and an Item. The final entry seems to act as an end marker, because the range loops stop at entries.Count - 1 and read the next entry's FromIndex as the run's end. Much of the class assumes a normal form: no empty runs and no two adjacent runs holding equal items. Equals compares entries one by one, so it only gives the right answer when both lists are in that form. Several methods break the form or ignore it.

In the converter loop, when a slice covers an entire run, the code writes the converted item over that entry in place. If the new value equals a neighbour's item, the two runs stay separate. The Fill path already splits partial runs, and I expect it to merge equal neighbours as well. So I will send every slice through Fill with converter(this[currentSlice.Index]) and drop the special case. This costs a little speed but keeps one code path for normalisation, and that is better than adding a separate merge step only to the in-place branch.

The removal method shifts every entry after fromEntry left by count. When the removal ends partway through a later run, that run's start is pushed below index, so it overlaps the run before it. I will clamp each shifted start to index. After the clamp, two more repairs are needed, and only when the removal spans at least one boundary (toEntry > fromEntry). First, if the fromEntry run began exactly at index, it is now empty and must go. Second, the run before the junction and the run at the junction may hold equal items and need joining. Here I have to watch the edges: junction must be above 0, and it must not be the end marker at entries.Count - 1, or I would merge away the length. When no boundary is crossed, the shift alone is enough.

IndexOf loops over every entry, including the end marker, so it can return Count as a match when the marker's item happens to equal the search item. It also calls Item.Equals, which throws when the stored item is null. RangesOf has the same Equals problem, and its index and count parameters are simply unused. I will limit both loops to real runs and compare through BlockContains, which probably does a null-tolerant equality check; I still need to confirm that. For RangesOf, each run is clipped to the window from index up to index + count, and empty intersections are skipped. Equals and GetHashCode on the list will switch to EqualityComparer<T>.Default so that null items work there too.

SetOf builds the boolean list by appending raw true and false entries. That output has no leading false run when the first match is past zero, and when two ranges touch it gets duplicate boundaries. Its length also depends on the last match rather than on Count. Starting from a list of Count falses and filling each range with true lets the normal operations produce the correct shape.

Tests should check each case. Converting a whole run to its neighbour's value should leave a list equal to one built directly. A removal that exactly consumes a run and brings equal runs together should join them. A removal ending mid-run should leave starts in ascending order. IndexOf with a null item, and with an item that only the end marker holds, should behave correctly. RangesOf should return clipped windows. SetOf should give matching results for adjacent and leading ranges. Equals and GetHashCode should work on lists that contain nulls.